Several methods on the player classes have names that don't match what they do, and this makes the gameplay code hard to follow. The bot routine is named as if it updates thresholds. The missed-note handler reads like generic input handling. Note scoring talks about an "offset", and the star power gain helper is named like a song-time callback. Rename them so that each name says plainly what the method does, with no change in behaviour.

In the base player, the per-frame update calls UpdateThresholdsFromNotes when the bot is active. That method actually plays as the bot: in the guitar player it builds pressedButtonMask from the due notes and strums. HandleNoteInput is what runs when a note leaves the hit window unhit. It sets lastNoteMissed and bumps notesMissed. ApplyNoteOffset adds points times lane count times multiplier to the score. OnSongTimeUpdate adds to the star power meter, capped at 1. All four names mislead, so I'm renaming them to PlayAsBot, MissNote, ScoreNote (with the parameter now called points) and AddStarPower. I'm doing it as a pure rename rather than also reshaping the methods, so the behaviour can't drift.

These are virtual, so every override and base call has to move together, or an override would fail to compile, having no method left to override. That covers the guitar player's PlayAsBot, its MissNote calling base.MissNote, ScoreNote in ApplyInputState, and AddStarPower in the sustain whammy path. It also covers the drums player's overrides of all four, including the default of 50 on ScoreNote and its comment. MissNote is public, so any outside callers probably need a look too. A test should pin down that bot play, missed-note counting, scoring and star power gain produce the same results as before the rename.